In three of the content service's operations, a null reply from the backend is not handled. The code builds results only when the returned content info is non-null. It then still reads that object's Usage to expire cached objects. So a null reply ends up in the general catch and reaches the client as an uncategorized error. Clients should instead get a plain empty/null result.

In each of the three methods, the code already guards the result handling with a null check on ci. Inside that check it calls PopulateContentResult and adds the description to contentResults.Contents. Right after the block, though, it calls ExpireCachedObjects("." + ci.Usage) with no guard. When ci is null this throws a NullReferenceException. The specific FaultException<ContentServiceFault> handler doesn't catch that, so it falls to the general catch and is reported as an uncategorized fault. The fix is to move the cache-expiry call inside the existing null check, so it only runs when there is a usage to expire. Adding a second null check around it, or using a null-conditional expression, would also work. But expiry only makes sense when content came back, so it belongs with the rest of the success path. The stale comments describing the bug go away too.

CleanupContentJob(contentJob, null) stays outside the check, so cleanup still runs for a null reply. Tests for each of the three operations should cover two cases. A backend returning null should give a normal response with no contents and no fault. A non-null reply should still expire cache entries keyed by "." plus its Usage.